When an after-sales case image upload fails, the app can be left stuck. If connecting to the SFTP server fails, nothing handles the error, so the loading panel never closes and no failure message appears. When a later step fails, the UI is updated from the upload thread. Any failure should close the loading panel and show the error tip.

The upload method builds `sftpHelper` from `GameConfig.AfterSalesUrlConfig` if needed and calls `sftpHelper.Connect()`. That call sits before the `try`, so a refused or unreachable connection skips the catch entirely. The catch is what disconnects, dispatches `PANEL_LOADING_CLOSE` and shows the "上传异常：" tip via `CommonTools.OneBtnTip`, so none of that happens and the user is left with a loading screen that never closes. The catch also touches those panels directly. This probably runs off the main thread, and that is not safe for UI. I'll move `Connect()` inside the `try`. I'll wrap the panel close and the tip in `GameControl.Instance.AddActionToMainThread`, keeping `Logger.LogException` outside the wrapper. The lambda captures `ex`, which is fine here.

The other upload path, which calls `ShowUpCasesResult(false)`, has the same flaw and needs the same fix. The catch's existing null check before `Disconnect()` should be enough if `Connect` throws partway. A test should point at an SFTP server that can't be reached, or one that rejects a `Put`. It should check that the loading panel closes and that the error tip appears. The success path should still finish with "上传成功!".